The layout engine has no single call that takes a root object sized to the display area and lays out its whole tree. Callers need one, returning the same root, so that every descendant gets a size and position within that area.

Today the class keeps a client-area size in szClientArea and has a recursive Calculations method. That method sizes and positions only the listed layout types. MENU and any other type keep their current size and position. What is missing is a public entry point that ties the two together. I will add one that copies the root's Size into szClientArea, runs Calculations on the root, and returns the same object. I could pass the area as a separate argument, but the root's size already is the display area, and a MENU root keeps its size through Calculations. The rules walk parent links from variables typed as the layout base, so oParent has to move from CRenderObject down to CLayout. The files that use CKeyedList now need the VelledexCollectionLayer import.

Failures follow the pattern of the other methods: catch, log through CLog.AddToErrorLog with the method name, and return null. A null root would therefore be logged and give null back rather than throw. The test should check these points:
- the returned root is the same object;
- every group, variable and static child has a non-zero size and sits inside both the area and its parent;
- a page ends 10 pixels short of an 800-wide area;
- a column break puts the next group in the same row without overlap;
- children of a group stack vertically;
- a row break restarts at the left, below the tallest cell of the row.